The pane that drives this tool lets users take values from a layer, but it offers no way to pick which fields supply them. It also does not show the camera heading for the chosen azimuth. And its layer list goes stale when layers are added, moved or removed in the map. Users need field pickers that appear only when a layer with fields is in use, with numeric fields listed apart, a heading readout, and a layer list that stays current.

The view model already holds an azimuth in `_azimuth`, a `_fields` object that probably wraps the layer's field schema, a `UseLayer` switch, a `FromAzimuth` conversion and an `UpdateLayerList` routine. What is missing is bindable surface for the view. I add a read-only `Heading` that just applies `FromAzimuth` to the stored azimuth, so the heading is not kept as separate state. I add `FieldArray`, which passes through `_fields?.FieldArray` and stays null when no layer is read. `NumericFieldArray` filters that down to small integer, integer, big integer, single and double; it needs `System.Linq`, and it is null whenever `FieldArray` is null, not empty. `ShowFields` combines `UseLayer` with a non-null `FieldArray`, so the lists stay hidden when the user turns the layer off or `FieldArray` is null. These are computed properties with no notifications of their own. Whatever assigns `_azimuth`, `_fields` or `UseLayer` still needs a look, to confirm it raises property-changed for the new names.

For the stale layer list, I add three handlers that take `LayerEventsArgs` and each call `UpdateLayerList`. They still have to be subscribed and unsubscribed where the pane activates and deactivates, and those calls should be checked. A test should pin down the numeric filter, including big integer, the null case for fields, and `ShowFields` when `UseLayer` is false.